The path helper used throughout the utilities, preferences, file API and logging code has an unclear name, RalvoVel, that says nothing about its job. Give it a meaningful name, MacroPath, everywhere, so the code reads clearly. Path results must stay exactly as they are.

Today the macro setup calls RalvoVel.GetTempPath and RalvoVel.GetDirectoryName to register "TempPath" in the Windows/OS_X branch. It calls RalvoVel.GetDirectoryName on the entry assembly location to register "exe_path". The same helper supplies Combine, GetDirectoryName and GetFileNameWithoutExtension for the preferences load and save, the file copy and write routines, and the log file handling. The methods are right; only the name is the problem, because a reader can't tell what the class does. A using alias or a thin forwarding wrapper would leave the old name alive, so I'm renaming the helper itself and updating every call site.

This is a purely mechanical rename. Every call keeps its arguments and its order, so the values of "TempPath", "exe_path", the settings file paths and the log paths shouldn't change. The temp-path case matters: GetDirectoryName applied to the temp path has to resolve the same way it does now. I still need to find where the helper is defined and search the whole solution for any remaining references. A compile plus a check that both macros still expand to the same directories covers it.